When a DataGrid's position receiver is replaced or cleared, the grid keeps obeying the old receiver: a move requested on the old receiver still scrolls and moves the grid. It should follow only whichever receiver is currently set. There is also a mismatch once the grid is sorted or filtered. The grid scrolls to the source row that was asked for, but the current cell lands on whichever displayed row happens to sit at that index. The current cell should be on the same row the grid scrolls to, so keyboard focus and the visible row agree.

Today, ReceiverChanged subscribes to MoveRequested on the new DataGridPosition with a lambda that captures the grid and calls OnMoveRequested. Nothing ever unsubscribes it, and an anonymous lambda can't be detached later anyway, so every receiver that was ever assigned keeps driving the grid. In OnMoveRequested the scroll works from the source row (probably the `row` already resolved earlier in that method). The current cell instead takes dataGrid.Items.ElementAtOrDefault(RowIndex). Items reflects sorting and filtering, so the two only agree while the view is unsorted.

For the leak I need a handler instance I can detach later, kept per grid. I'll use a small private class that holds the grid and exposes a Handle method, and store one instance on the grid in a private attached property. Then, when the receiver changes, I can look it up on the grid, remove it from e.OldValue, and clear the property before wiring a new one. A static dictionary keyed by grid would also work, but it would itself hold grids alive. The attached property ties the handler's lifetime to the grid. Clearing the receiver to null now only detaches. One receiver shared by two grids still gives each grid its own subscription.

For the current cell I'll search the displayed items for the same object as the source row, using ReferenceEquals, and no longer index into them. If the row is filtered out, rowItem comes back null and the current cell isn't set, which seems right. Tests should check two things. First, after swapping or clearing the receiver, raising a move on the old one leaves the grid untouched. Second, with a sorted view, the current cell's item is the same object the grid scrolled into view.